The stream wrapper for a peer is only half there. Nothing sets it up over a native stream or connects its video, audio, progress, completion and error events. Playback cannot be started. The channel-selection property can be read but not set. Disposing it does not reliably shut down the native stream before freeing what its callbacks use. Some of its members also call native functions under names that do not exist. Callers need to open a stream, start it with `Start()`, choose channels and get events, then dispose it without a late callback crashing the process.

Right now `PeerStream` has handler fields, a few properties and a `DisposeCore` that forwards to `__Dispose`, and I need to check where, or whether, that is defined. The channel-selection getter calls `NativeMethods.PeerStream_Active` and `Speed` calls `NativeMethods.PeerStream_Speed`. The companion file that aliases `NativeMethods` to `Module1` exists to supply SDK functions under the names the wrappers use. So I am switching these calls to the `Stream_*` family (`Stream_ChannelMask`, `Stream_Speed`) to match the rest of the stream API I am wiring up.

The main gap is construction. I am adding an internal constructor that takes the native peer and stream. It allocates a `PeerStream_Delegate` with `NativeMethods.New` and roots `this` through `CreateStreamRoot`, so the native side can get back to the managed object. It then subscribes the five unmanaged callbacks (error, video, audio, progress, completed) with the delegate as context. Whatever code hands out streams from `Peer` has to call this constructor, and the `OnStream*` callbacks, `CreateStreamRoot` and `ReleasePeerStreamDelegate` have to exist with matching signatures. That still needs a look.

Disposal order is the part I care about most. The native stream raises events from its own thread. If I freed the delegate first, a callback already in flight could touch freed memory. I could unsubscribe each event instead, but that still races with a callback that is already running. Calling `Stream_Close` stops that thread, so I close, delete the stream, and only then release the root, destroy the `DelegateBase` and delete the delegate. I copy each pointer to a local, null-check it and clear the field, so a second dispose does nothing. The close result is destroyed rather than thrown, because dispose should not throw. `m_peer` is kept only as a reference and is not freed here.

`Start` wraps `Stream_Play` and uses `ThrowIfFailed`, so a failed play becomes a `PeerException`. The new setter on the channel property does the same with `Stream_SetChannelMask`. I am not handling a subscription that fails halfway through the constructor, and I will note that as a gap.

Tests should check these things. Disposing twice is harmless. No callback lands after dispose returns, which I can check by having the native side raise an event during close. Reading the channel mask after setting it returns the new value. A failing `Start` or setter throws, not silently continues. `Speed` reads through the renamed call.